Under Mono, the test helper's fallback for a message loop that stays running after its window closed itself in Load does not actually end the loop, so the tests that rely on it can hang. When nothing has shown for two seconds, the loop should reliably exit.

Right now, when there is no top window and nothing has shown for more than two seconds, the helper calls Application.ExitThread and returns. On Mono that is not enough. Its ExitThread posts the quit message to the main window's handle, but the window disposed itself in Load and no longer has one. The quit probably never arrives, and the loop keeps spinning. So before calling ExitThread I want to clear the thread's ApplicationContext.MainForm, so that Mono ends the loop without going through the dead window.

Mono keeps that context on an internal nested type, MWFThread, in its Current.Context. I reach it through reflection with a broad set of binding flags. The type and thread lookups use null checks, so on .NET, where that type does not exist, the lookup yields null and the code simply calls ExitThread as before. A test should pin down that a form which closes itself in Load on Mono lets the helper return instead of hanging.